Pasting a malformed level code into the level editor's "load from clipboard" button throws an exception before anything useful happens. A header without "|" or "," fails on indexing, and non-numeric values fail to parse. A bad paste should not crash the handler. It should leave the grid sliders as they are and let the editor show its normal error for an invalid level code.

BtnLoadFromClipboard takes the clipboard text, keeps the part before the first "^" as the header, and splits it on "|" and "," to fill GridXSlider, GridYSlider, GridWinSlider and GridLoseSlider through int.Parse. Only after that does it call UpdateNumbers and GenerateGrid with the full clipboard text. A missing separator or a non-number throws out of the slider code, so GenerateGrid never runs and never gets to report the problem. I could wrap the header parsing in try/catch or switch to int.TryParse. However, LevelData.ParseString already judges whether a code is valid and exposes HasErrors. I will guard the slider assignments with it so the editor uses one definition of "valid" in both places.

When the code is bad, the sliders keep their old values. UpdateNumbers and GenerateGrid still run, and GenerateGrid presumably shows the error. I am assuming that HasErrors is false only when the header has both parts and numeric values. If that holds, the guarded int.Parse calls cannot throw. ParseString's header checks still need a look to confirm it. A test should cover four pastes: empty text, a header missing "|", non-numeric numbers, and a valid code. The valid code should still set all four sliders.